The standard play UI can only drive the car forward. Its back button is laid out and bound, but holding it does nothing, because the input zips in a constant "not backward". Players on the standard layout have no way to reverse out of a stuck spot. When a back button is bound, holding it should drive the car backward, and releasing it should stop.

In the standard UI's init, car input is built from `goDown` zipped with a hard-coded `RxVal.a(false)` for the backward channel, plus tilt. The comment says outright that the standard UI has no reverse. The back button lives in `backing.backButtonOpt`, which is optional. I'll fold over it. With no back button, the backward value stays at `RxVal.a(false)`. With one, it becomes a held/released `RxVal` built from the button's `onDown`/`onUp`, the same way `goDown` is built, and it replaces the constant in the zip.

I also forward `onDown`/`onUp` to the back button's `buttonPressed`/`buttonReleased` hooks, so anything listening on those still fires. That likely needs the `Code.events` import. The subscriptions aren't tied to `backing`'s lifetime, and the button probably lives alongside it, but that is worth a second look.

A test should build the UI with a back button bound, then call pointer down and check `driveMode` is `AccelerateBackward`. After pointer up it should be `Nothing` again.